Several test classes (RankTests, ShopTests, SystemTests, TeamTests) each declare an identical private helper that looks up an account's stored state on the fake server by ID. The duplication should go, so every test reads an account's stored state through one shared lookup.

Right now each of these test classes carries its own static Saved(id) that does Server.Accounts().Single(a => a.ID == id). The copies are identical. Tests use them to check what the server persisted: PvpScore after a challenge in RankTests, silver, gold and item counts in ShopTests, names, achievements and transfer codes in SystemTests, and teams, equipment and pets in TeamTests. Keeping four copies in step is error-prone, and any new test class would probably copy the helper again.

The natural home is the Server test facade, which already exposes Accounts() and Edit(id, ...). So I'll give it Saved(id) with the same Single semantics. That keeps the failure behaviour the same: a missing ID throws, and so does a duplicate. Each call site then becomes Server.Saved(...). Inside Game.Until lambdas the lookup still runs on every poll, as it did before. Other test files probably hold the same helper, so I need to search for it. No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged.